Copying a topLevelElement's choice currently leaves the source and the copy holding the very same simpleType or complexType child. Moving that child onto the copy can detach it from the original, and edits to one silently affect the other. Each copy should own independent children.

Right now CopyTo on topLevelElement.__choiceType_0 assigns this.simpleType and this.complexType straight into dest, and the comment says the setters re-parent them to dest. So the copy does not duplicate anything. The original keeps a reference to a node whose parent is now the copy, and the same object lives in two trees. That breaks the usual expectation of CopyTo: a mutation through either side leaks into the other, and the source's parent links become inconsistent.

The fix is to assign Clone() of each alternative, cast to localSimpleType or localComplexType, and let the setter parent the fresh copy to dest. I keep the null branches as they are, so a null alternative still clears dest's slot. I'm assuming Clone returns the concrete type and deep-copies, which still needs a look. A test should copy a choice holding a simpleType, then check that the two objects are distinct, that the original's child still has its original parent, and that changing one does not affect the other. It should do the same for complexType.